The voucher-number test for type AR02 does not show that numbering moves forward after a save. It also does not clearly set up the case where the counter hands out a number already in use. The test should prove both: the next number is issued, and a clashing number is refused while the stored voucher stays intact.

Right now the test adds a second AR02 voucher straight after the one stored as AR02000001 with remark "Second type". It expects the key "AR_NO:DataExist" and the original remark still in place. A fresh add would only clash if the counter had not moved. So the assertion either depends on numbering not advancing, or it is unclear why it holds. Either way it does not test what its name suggests.

I want the scenario to be explicit. First, one more AddNew(Complete("AR02")) must come back as AR02000002, which pins down that the counter advances. Then I set the counter back on purpose. I run an UPDATE on ZZHDKEY that sets LAST_NO to 0 for ODTP_CODE 'AR02', through QueryRows on the same _Trans, so the change stays inside the test's transaction. The next generated number should then be AR02000001 again, which is taken. The existing assertions then check that the add is refused with "AR_NO:DataExist" and that Stored("AR02000001") still carries "Second type" rather than being overwritten. No other code needs to change.